The Castor example shows a readable state string for each hardware component, such as a position for servos and stage or focus for the live cell scanner. Incubation temperature channels get no description. They should report their current temperature, so users can see it next to the other components.

The description method walks through a chain of type checks. Each check casts the component to its concrete controller type and builds a short string from it, for example "position " plus Position for MTBCtrlContinual, or position "of" MaxPosition for the stand-alone servo. An MTBCtrlIncubationTemperatureChannelME matches none of these checks. It probably falls through to whatever generic fallback ends the chain, so no temperature value appears. The fix is to add one more check of the same shape that returns "temperature " followed by the channel's Position. For this type, Position probably holds the temperature reading.

I'll place the check before the Castor scanner and microscope manager checks. It is only an independent type test, so the order matters only if MTBCtrlIncubationTemperatureChannelME inherits from a type tested earlier, such as MTBCtrlContinual. If it does, the earlier "position" branch wins and the new branch never runs, so that hierarchy still needs a look. I'm keeping the cast-and-concatenate style of the neighbouring checks and not adding any formatting or units, because the API doesn't show me a unit. A check should confirm that a temperature channel's description starts with "temperature " and contains its current value.